Centering the camera does not work properly when the view has been orbited to negative angles. The center-view action ends at once and snaps back, instead of easing in the way it does for positive angles. It should ease back smoothly whichever direction the camera was turned.

When CenterViewEventClicked is set and canCenterView is true, each frame multiplies CameraAngleX and CameraAngleY by 0.95. Once both satisfy the "at most 1" test, it zeroes them, clears the flags and restores the start position. The test is a signed comparison, CameraAngleX <= 1 && CameraAngleY <= 1. Any negative angle passes it on the first frame. So if the camera was orbited left or down (for example X = 40, Y = -30), the centering only decays while X is above 1, and Y plays no part in that decision. If both angles are negative, it snaps to centre on the first frame with no easing.

The fix is to compare magnitudes, Mathf.Abs on each angle, against 1. The 0.95 decay already shrinks toward zero from either side, so the loop ends just as before. I'll update the comment to say "within 1". A test should start from negative and mixed-sign angles, check that centering lasts several frames, and check that it finishes with both angles at zero and the flags cleared.